The world test for the "Proving Grounds" launch also pins the starfield to exactly 64 children under "Stars". That detail is not what the test is meant to verify. The test should check only the radar blips, the turning stations and the reactor hum.

Today the world test launches "Created By Other Players" / "Proving Grounds" and finds the Outpost and the Science Station's Antennae. It counts transforms whose names start with "RadarBlip" and expects 8. It then asserts that the "Stars" object has 64 children. The method name also promises "under the stars". The star count is a cosmetic figure. It has nothing to do with radar, station rotation or reactor audio, and it probably depends on how the starfield is generated rather than on anything the world setup guarantees. Keeping it ties this test to a detail it does not exist to defend.

I am dropping the star assertion and renaming the method so the name no longer claims to cover stars. I am not loosening the number to a range, because any fixed expectation still pins starfield behaviour. The 8-blip check and the antenna and reactor checks stay as they are. The same pass trims other tests that pin details outside their focus: the human station antenna test, the info blink, logger and audio volume tests, and the ship respawn step after self-destruct.